New cat tests need to put the player at a given point of the path, check whether a UI element is shown, and read integer game variables. Today these helpers either sit privately inside single test classes or do not exist, so each new test class would copy them. They should be shared by every test.

Right now MotionTests keeps a private static GoTo(int). It sets WaypointManager.ms_Instance.m_WaypointTarget to the waypoint child at that index, then runs one frame with Runner.Frames(Runner.FrameTime). GameTests keeps a private Shown(string), which checks whether Play.Find<Transform> returns non-null. The coming CatTests need GoTo, for example to send the player to point 6 for delivery. They also need to read GameVariables counts such as NUM_CATS and NUM_CATS_CAUGHT through GameVariables.ms_Instance.GetValueInt.

Copying these into a third class would let the copies drift apart. Since the static Play class already holds the shared test plumbing like Until, Do and Find, I'll move GoTo and Shown there unchanged and add a Variable wrapper. MotionTests and GameTests then call Play.GoTo and Play.Shown, and their private copies go away. GoTo keeps its single frame after setting the target, so existing motion and camera tests still see the target applied before they wait. The test that matters is simply that the moved tests still pass.